The expand and collapse chevrons on the explorer bar's group header buttons are drawn lopsided: one arm ends a pixel higher than the other, so the arrows look crooked. Both buttons should show clean, symmetric double chevrons, pointing down to expand and up to collapse.

In the branch that builds the chevron images, the code draws two three-point polylines at y = 5 and y = 9. The coordinates mix `dy / 3`, a shifted `tip` for the up image, and a ±2 offset applied unevenly. For the down image (i == 0) the left end lands at y−3, the tip at y+1 and the right end at y−2. For the up image the left end is y+4, the tip y−1 and the right end y+3. Because the ends differ by a pixel, each chevron is tilted.

I'll use one signed `point` (3 or −3) and put both ends at y − point/2 and the tip at y + point/2 + point%2. C# truncates toward zero and the remainder takes the dividend's sign, so the down image gets ends at y−1 and the tip at y+2. The up image gets ends at y+1 and the tip at y−2. These are mirror images, and each chevron is level. A test should check that each bitmap in `buttonImages` has matching pixels at x = 3 and x = 11.